The integration tracker needs to read values such as the database time zone from the pharmacy database through the same command-executer entry point that the Business layer uses. Once that entry point is shared this way, the Business transactions must still build and run their queries exactly as they do today.

This settings check builds a SELECT on l_ralsarel_tbl_settings for the local user key, doubling single quotes in the key. It runs the query through DependencyController.Build.GetCommandExecuter().ExecuteReaderCommand and reports success when the result has a value. The bare name DependencyController currently resolves through the file's using directives. The integration code reaches the same executer by importing RALSAREL.Data.DependencyController and calling Build directly. With DependencyController reorganized under RALSAREL.Data for that purpose, the unqualified name in the Business namespaces probably no longer resolves, or resolves ambiguously.

I could add another using directive or an alias to every Business file. Writing Data.DependencyController.Build is simpler and unambiguous. Because these classes live under RALSAREL.Business, the prefix Data. binds to RALSAREL.Data without touching the usings, and a using that becomes unused can go. The same edit applies to every Business caller of Build, including ones that pass true to GetCommandExecuter and the SetConnectionString call. The query text and the quote escaping stay as they are. Tests should confirm the solution compiles and that this check still succeeds when a settings row exists for the user key.